The editing test that picks the Nose morph is flaky. It asserts right after the pick that the body mesh has the morph's blend shape at full weight, but the morph may still be loading then. The test should wait for the load instead of failing on timing.

Right now the test picks "Nose" with PlaceholderContent.Morph, then checks at once that body.sharedMesh.blendShapeCount is above zero. It finds the blend shape whose name contains the morph id and asserts its weight is 100. The problem is that a morph's card shows no busy panel. So whatever app.Pick waits on can settle while the morph's load is still running. If the shape isn't there yet, the count check fails, or First throws. The weight may also not be applied yet.

I'll use app.RunUntil with a predicate and a 500 limit. It keeps the app running until the named shape exists and its weight is within 1 of 100, and fails with a clear message if that never happens. A small local function returns the shape index, or -1 through FirstOrDefault, so a missing shape doesn't throw. After the wait I read the index again so the slider checks that follow still work as before. I'm not changing the pick logic itself, only the test.